EquipmentMetaBase looks up weapon table data under its own member names: damage and ammo at a level, rarity in use, rarity as the table gives it, property count, default property ids and property values. WeaponGeneralLogicV2 offers none of those names, so the lookups cannot resolve. Weapons should answer those lookups directly.

WeaponGeneralLogicV2 already holds everything the lookups need. GetWeaponStandardDamage and GetWeaponStandardAmmoV2 take an id and a level. WeaponRarity and Color hold rarity, with Color being the colour grade from the table. BaseAddCount, BaseAddID and BaseAddValue hold the property count, ids and values. What is missing is the set of names that EquipmentMetaBase uses: aary, aarz, aaot, aart, aaqo, aaqp and aaqq. Their meaning is unclear from the names alone. I'll add them as thin static forwarders next to the existing aliases such as basicWeapons and tempMaxConfigId. That keeps the real members unchanged.

I choose forwarding over renaming the existing members, since other code probably calls them by their current names. I also won't copy the arrays, because the aliases should reflect the live tables. aaot maps to WeaponRarity and aart to Color, matching the "in use" and "from the table" split. A test should check that each alias returns the same reference or value as its source for a sample id and level.